In a new session, when I open a legislative file that has recipients and click Add/Remove Recipients, the dialog lists only that file's own recipients. Every other recipient in the system is missing, so I can't add anyone new to the file without restarting or opening other screens first. The dialog should always offer the full recipient list, with the file's current recipients already chosen. The distribution list screen seems to have the same problem with member names. I'd like a regression test for the file case.

The recipient selection dialog, frmSelectRecipients, fetches recipients in OnLoad only when Main.Data.Cache.Recipient.Count is 0. The comment there assumes the cache is either empty or complete. That assumption breaks once a file is opened in a fresh session. Recipient Tracking shows recipients by name, so opening the file probably puts that file's recipients into the cache. The count is then non-zero, the fetch is skipped, and the grid shows only those few. frmDistributionList.LoadLists has the same guard and the same flaw when it builds the RecipientID value list.

I could add a flag that records whether a full fetch has ever happened. But that is extra state, and anything else that loads recipients piecemeal would have to respect it. I'd rather call Main.Data.RecipientGet() unconditionally in both places and update the comments to say why. The cost is one extra fetch each time either form loads, which seems acceptable for dialogs that people open by hand. One thing still needs a look: whether RecipientGet merges into the cache without disturbing the rows the open file already depends on. The test will exercise this through the chosen-row check.

The existing test FileRecipientsShowByNameInANewSession only asserted which row was selected, so it passed even with the short list. I'll have it create a second file, "Parks", with a different recipient before the disconnect and reconnect. Inside the OnShown handler it will capture every listed RecipientName, not only the selected ones. It will then assert that the list contains the other recipient, and that the chosen set is still exactly the first file's recipient. I'll update the summary to say the file's recipients are chosen among the others.